After the IPC client is stopped, it does not stay disconnected: it can reconnect to the service by itself. Stop should keep the link down until it is started again, and starting again should connect normally, so a stopped agent is not still talking to the service.

Stop logs and disconnects `_tcpClient`, but it never sets `_stopping`. StartAsync never clears it either. The connect loop in ConnectAsync runs `while (!TryConnect() && !_stopping)`, so `TryConnect` runs before the flag is checked. Whatever calls ConnectAsync after a disconnect, probably a disconnect handler, therefore still reaches the server after Stop. I set `_stopping = true` in Stop and `_stopping = false` in StartAsync, so a later Start works again. I also swap the loop's operands to `!_stopping && !TryConnect()`, so a stopped manager does not make even one more connect attempt. I still need to check where else `_stopping` is read or written, for example in Dispose or the disconnect path, so the new reset in StartAsync does not undo something.

The test should connect, call Stop, and wait until the server lists no clients. It should then wait a further second and confirm the list is still empty, to catch a late reconnect. Then it connects again and expects exactly one client.